Several unit-following dependencies (AI_Pv_Value_1_GlobalDep, AI_Out_Value_1_GlobalDep, AI_Simulate_SimulateValue_1_GlobalDep, AI_Simulate_TransducerValue_1_GlobalDep) check for a null selected item through an odd upcast before comparing to null. That is noisy and may not behave like a plain reference check. The null check should read plainly, keeping the behaviour: the Unit is copied from the selected item's Description only when an item is selected.

In each of the four dependency classes, the code takes the item returned by doPV_Unit.GetCurrentItem() into an EnumListItem. It then checks that item for null through a cast to ServiceParameterBase. Only when the check passes does it copy enumDataObject.Description into thisDo.Unit. The cast adds nothing for a real null test. If ServiceParameterBase or EnumListItem defines its own equality operators, the cast may even pick a different operator than intended, so the check is not obviously a pure reference comparison. I'll compare enumDataObject directly with null in all four places. I don't want to add a new helper, because the pattern is a one-line guard. Whether EnumListItem overloads == still needs a look. If it does, a direct comparison uses that overload, and I should confirm it treats a missing item the same way.

The rest of each method stays as it is. That includes the CheckArgument call and the comment in the Pv case saying the old Unit is kept and the attribute checks still run when nothing is selected. Similar casts probably exist in other generated dependency classes and should get the same treatment. A test should cover both paths. With a selected item, Unit should equal its Description. With no selection, Unit should keep its previous value and no exception should be thrown.